The generic singleton base class in Peltator.Api.Tools stores its instance in a field whose name is misspelled. Correct the spelling so the code reads properly and searches for "instance" find it. Singleton behavior must not change at all.

The singleton base keeps its single instance in a private static field of type T named m_Instace, a typo for m_Instance. The instance accessor takes a lock on m_LockObject, checks whether the field is null, inspects the constructors of T, creates the object through Activator.CreateInstance with the non-public flag set to true, and then returns the field. The misspelling does not break anything, but it looks sloppy and makes the field harder to find by name.

I'm renaming the field and all of its uses inside the class: the null check, the assignment, and the return. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. Subclasses only see the protected m_LockObject, which stays as it is. The locking and creation logic stay the same, so there is nothing new to test. The existing singleton tests, if there are any, should still pass, and a build is enough to show every reference was updated.